In GridClass, GeneratePuzzleRecursive and ResetPuzzleCube declare several GameObject locals (co, csco, cco2, cco3, go). They are filled with each cube's .gameObject and then never read. This is dead code. It clutters two already dense methods. It also makes a reader wonder whether the GameObject matters to the puzzle logic. GeneratePuzzleRecursive is probably called many times per puzzle, so the extra property reads happen often for nothing. The cleanup should remove the unused references and leave puzzle generation and reset behaviour exactly as it is today.

In GeneratePuzzleRecursive, every CubeClass fetched from GridArray is paired with a GameObject local: co for the current cell, cco3 in the slice loop, csco in the level loop and cco2 in the face loop. Each one is assigned from .gameObject and never read afterwards. The key checks use only the CubeClass fields: tried and numberKey on cc, and numberKey on ccc, cscco and cco. ResetPuzzleCube does the same with go, which is set from cc.gameObject and then ignored. The branch that follows works on cc, for example setting cc.initialized to false when isResetting is true.

The fix is to delete the declarations and their assignments, nothing more. I considered putting the GameObjects to use instead, but nothing in these methods needs one. I also considered discarding them with an underscore, but that would keep the noise. Accessing .gameObject on a live component has no side effect the logic relies on. It could throw if a cube were destroyed, but in that case a read on the same object comes right after. So removing the access does not change which cells are visited or which keys are marked as tried. The CubeClass locals stay, along with the loop bounds (s from 1 below slice, l from 1 below level, f from 1 below face), the tried handling and the clear when every key is exhausted.

Nothing else should need to change, because these are method-local variables. I'll still search for other uses of these names before finishing. For tests, generating a puzzle with a fixed random seed should give the same numberKey grid as before. A reset with isResetting both true and false should leave the cubes in the same state as before.